The enrollment and edit state records repeat their owner in every field name (for example enrollState.newUserPIN and editState.editUserPIN). This makes access paths read awkwardly and clutters code that touches the PIN and fingerprint captures. Give these fields short names that fit their context, with no change in behaviour.

Each of these accessor function objects takes an ApplicationState and returns one optional Result from the data-layer state. ApplicationToNewPinFunc reads enrollState.newUserPIN, ApplicationToEditPinFunc reads editState.editUserPIN, and the two fingerprint functions read newEnrolledFingerprints and editEnrolledFingerprints. The prefixes repeat information that the enclosing enrollState or editState already carries. I'm renaming the fields in those records to pinResult and fingerprintsResult on the enrollment side, and pin and fingerprints on the edit side. Then every reader here points at the new names. The return types stay FSharpOption of FSharpResult, and the None/Some meaning described in the comments still holds.

The record definitions probably live in F# and change alongside this. Any other code that builds or updates these records, such as with-expressions in the update logic and tests, still needs a look so nothing keeps using the old names. The edit accessors must keep reading editState and never enrollState. A test should check that each accessor returns the value stored in its own branch, and that setting an edit PIN leaves the enrollment PIN at None.